The speed-up handling for brave-adventure bookings, like its sibling request handlers, refers to result codes, item IDs and states by names that do not match the project's current enums. It needs to check success, deduct the right item, and mark the sped-up node correctly, so that speeding up an adventure works and the build succeeds.

Right now the handler tests `m_Result.Result` against `EResult.ER_Success`. In the branch commented as the gold-version request, it deducts `m_Count` of `EGameItem.EGI_Gold`. It then calls `AddSpeedBraveAdv` with `EGameConfig.ADV_MAP_SPEED` as its fourth argument. These names are out of step with the enums the rest of the client now uses; the other AdvBook and Card handlers have the same problem. So I am aligning every handler on one success check, `WebClientRequest.RESULT_SUCCESS`, rather than keeping a local alias in each file.

The item charged for speeding up should be the time hourglass, `EItemID.EIID_TIME_HOURGLASS`. The value passed to `AddSpeedBraveAdv` should be the node state `BraveAdventureItemTemplate.UINodeData.EState.ES_PASS`, not a map-speed config constant. I still need to look at how `AddSpeedBraveAdv` reads that int, to confirm it really expects a node state. The branch just before the gold-version request stays as it is.

A test should check three things:
- a success response deducts exactly `m_Count` hourglasses;
- the target node ends up in the pass state;
- a non-success result takes the else path.